Many source files in the project import namespaces they never use. The title scene file, for example, imports Jackpot, Localize and Sse. This clutters the files, adds compiler and IDE noise, and suggests dependencies that do not exist. The stale imports should go without changing behavior.

The title scene file in Valdezo.Scene.Title opens with a long block of using directives. Among them are Valdezo.Jackpot, Valdezo.Localize and Valdezo.Sse. Nothing in this file probably references a type from those three namespaces anymore; they look like leftovers from earlier features. The same pattern shows up across the codebase: unused Json, Api.Json, Resource, ServerApi and Core imports. So I'm treating this as one cleanup pass rather than fixing files one at a time.

Removing a using directive only affects name resolution. The real risk is a type I assumed was unused that actually resolves through one of these namespaces, or an extension method brought in by it. So I rely on the compiler and the IDE's unused-import analysis rather than reading by eye. One other file swaps Valdezo.UI for Valdezo.Scene.Common.UI, which shows that some imports need replacing, not just deleting. The check is simple: the project still builds cleanly with no new ambiguities, and the title scene behaves the same.